The test helpers that run code on the form's UI thread hang for good when that thread has died or stopped answering, so the whole test run stalls with no failure. They should fail with a clear error after a bounded wait, and still work when called from the form's own thread.

Right now Do<T> and Do(Action) call Form.Invoke directly. Invoke blocks until the UI thread handles the message. If that thread has crashed or is stuck, it waits forever, and the test runner just freezes instead of reporting something useful. If a helper is already running on the form's thread, Invoke handles that itself, but once I stop using Invoke I have to take care of that case myself.

So I check InvokeRequired first and call f directly when no marshaling is needed. Otherwise I BeginInvoke, wait on AsyncWaitHandle for 30000 ms, throw a TimeoutException saying the form's thread does not answer, and then EndInvoke, which also passes on any exception f threw. I make the Action overload wrap a into a Func returning 0, so both paths share the same timeout logic rather than copying it. A test should check the same-thread path and that a blocked UI thread leads to a timeout rather than a hang.